Other code sometimes needs to know which file a sound id resolves to, for example to preload it, check it exists, or log it. Today the only way to get it is from inside the AudioMgr play method, so callers would have to copy the AudioDesc lookup and its null and empty checks. Add a public static way to get a sound's first file path by id, returning null when there is none, and make playback behave exactly as before.

The play method in AudioMgr returns early when effects are off. It then fetches the AudioDesc through CsvLoader.GetRecordAudioDesc, and gives up if the desc is null or its fileName array is null or empty. Otherwise it loads fileName[0] as an AudioClip through CoreEntry.gResLoader and logs "音效配置错误 路径:" with that path if the load fails. I want the id-to-path step available to other callers. A separate copy of the lookup would drift from this one, so I'm pulling it out into a public static method and having the play method call it. Static makes sense because the lookup touches no instance state.

The new method returns null in all three missing cases: no record, null array, empty array. The play method only needs one null check on the returned path. Loading, the error log and the choice of AudioSource stay as they are, now using the path variable. A null first element no longer reaches the load or the error log, since the returned path is then null and the play method returns early. A test should cover a valid id returning its first file, plus null for an unknown id and for a record with an empty file list. Playback should be unchanged.